The VAT summing in the e-invoice builder casts each `invoice.Tax.VAT.Items` entry to `ItemType` inside the lambdas, both when spreading the second adjustment and when computing the gross total. These casts are noise. They also turn any item that is not an `ItemType` into a null-reference failure, and they hide the real element type. The sums should read the items directly with the same results.

Two places sum over the VAT items: `summeSteuerbetraege` sums `TaxedAmount` to spread `ZuAbschlagBetrag2` over the adjusted bases, and `summeUst` sums `Amount` to build `TotalGrossAmount` together with `summeZeilen` and `rabattAufschlag`. Both wrap each element in `(x as ItemType)` before reading the property. If the collection's element type is already `ItemType`, which I still need to confirm on the `VAT.Items` declaration, the `as` does nothing except add a null path that would throw instead of showing a type error at compile time. If the collection were typed more loosely, the cast would not be redundant, so that check decides whether this is purely cosmetic.

The fix is to access `TaxedAmount` and `Amount` on the lambda parameter directly. No other call sites change, and the rounding through `Helpers.RoundTo2Decimal` stays the same. A test should pin the gross total for the documented example without adjustments, 47.04 + 9.41 = 56.45, and a case with `ZuAbschlagBetrag2` set. That shows the sums are unchanged.